When a relation column gets fresh ids, its annotations, attachments, custom entities and tags end up assigned to the column's id as their project instead of the real project. Copied columns then have dependents pointing at a non-existent project. They should stay in the column's project.

In the id-renewal method, after the column gets its new Id, each annotation, attachment, custom entity and tag is passed that new Id as the first argument to its own CreateNewIds. The comment there says these dependencies take the column's new Id as their owner. That first parameter is probably the owning project rather than a parent column. Passing the column's Id gives these entities a project id that matches no project. The projectGuid the method already receives is the right value. The structure node assignments above are handled differently and I am not touching them.

The fix is to pass projectGuid to all four loops and to correct the misleading comment. Nothing else needs reordering, though each entity's CreateNewIds still needs a look to confirm the parameter means project. In the existing relation-column test I will add a tag and assert that tag.MyProjectId equals projectId after renewal, while keeping the list-item assertions.